On launch, the home screen shows the image-compression option panels (plimg and plimg_vip) even though the default mode is Word compression, where they don't belong. They should stay hidden until the user switches to a mode that uses them. The startup test should also check the true default view.

Today the designer creates plimg and plimg_vip without setting Visible, so they start out visible. The default screen is Word compression, which the label text starting with "Word压缩" shows. So the image option rows show up under the wrong mode until a mode click hides them, probably in upbImage_Click or a related handler. I'm setting Visible to false for both panels in the designer. The other option, hiding them in the form constructor or load code, would spread the startup layout across two places. The existing mode-switch logic probably already shows the panels when the image mode is picked, but that still needs a look.

The test currently opens the home screen with a named starting mode ("upbZip"). That skips the default state, which is where the bug lives. I'll open it plainly with App.Home(). Then I'll assert the label starts with "Word压缩" and that neither plimg nor plimg_vip is shown. After that I'll call upbImage_Click with upbZip as the sender and keep the existing checks for pl_decom, pl_yasuo and "解压文件". That way the test still covers switching into decompression through the real click handler.